The chart-and-selection panel repeats the same small pieces of logic in several places. Finding the lowest and highest X value across all series of a chart is written out twice, and each copy spots an empty chart in its own way. Reading the marked measurements, with an empty fallback when nothing is loaded, is repeated in four handlers, and one of them checks for null in its own way. I want each of these written once, so the copies cannot drift apart. Axis limits, offset reset, "max together" and index lookups must behave exactly as they do now.

Today the X range is worked out twice. The axis-reset loop over both charts walks every series and point to collect min and max, then treats min > max as "no data". OutsideData does the same walk over charts[1], but it uses a separate `any` flag to detect an empty chart. The marked measurements are fetched as `this._dataLists?.mDHoldSelected ?? new MeasumentData[0]` in setDoseMaxfromGraf, b_MaxTogether_Click and b_ResetOffset_Click. HeldAt is different: it leaves the array possibly null and checks `held != null` itself.

I'll add one private helper, XRange(Chart, out min, out max). It starts min at double.MaxValue and max at double.MinValue and folds in every point's XValue, so an empty chart comes back with min > max. I choose that sentinel over the `any` flag because the axis code already relies on it, and one convention is easier to read than two. OutsideData then becomes `min <= max && (isMin ? value >= max : value <= min)`. Whenever points exist, min <= max holds, so the result matches the old `any && ...` form. If some XValue were NaN, Math.Min would carry NaN through and the guard would be false. The old form would also give false there, because any comparison with NaN fails, so this corner behaves the same too.

For the selection I'll add a private property Held that returns the null-coalesced array. All four callers use it. HeldAt can then drop its null check and keep only the bounds test `index >= 0 && index < held.Length`. A missing _dataLists or a null mDHoldSelected still gives an empty array, and an out-of-range index still returns null. I'm using a property and not a cached field because mDHoldSelected can change as the grid selection changes, so each read has to be fresh.

Nothing outside this class has to change. XRange, Held and OutsideData are all private, and their callers keep the same signatures. The loop over the two charts keeps its own handling of the min > max case after the call. One thing still needs a look: whether any other file computes a chart's X range on its own and could share the helper later. I'm leaving that out of this step.

Tests should show that behaviour is unchanged, not how it is built. With no points in either chart, the axis reset should follow the same empty-chart branch as before, and OutsideData should return false for both isMin values. With points, a value at or beyond the data's maximum should count as outside for a minimum, and a value at or below the data's minimum should count as outside for a maximum. Boundary values exactly equal to the extremes belong in these cases. For the selection, HeldAt should return null for negative and too-large indexes and when no data lists are loaded. The three button handlers should run without error on an empty selection.